The customer tests build their own copy of the sales-screen harness. That copy sets up frmVentas, runs an action, steps through the cashier's windows, closes and notes any unexpected window, and reports windows that never come up. The table tests already have the same harness, and it also takes a table number and a final check of the screen. Having two copies means a fix or change in one does not reach the other, so the two suites can quietly drift apart. The customer tests should run sales actions through the single shared harness, with no table chosen, and behave exactly as they do now.

Right now ClientesTests.EnLaVenta creates a frmVentas and calls PreparaGrid and PreparaLayout on it through reflection. It starts two timers at 300 and 400 ms because a timer does not tick again while a window opened by its own tick is still up. On each tick it hands every open form whose type is in oPasos to its step. Any other form gets closed, and its type, text, control texts and any msgbox_text field go into the warnings. Then it invokes ProcesaAccion, and at the end it adds "did not come up" for each expected type that never appeared. MesasTests.EnLaVenta does the same job with two extras, a table number iMesa and an optional oAlFinal callback. So this is the same logic written twice.

I am keeping ClientesTests.EnLaVenta as a thin wrapper. It calls MesasTests.EnLaVenta with table 0 and no final callback, so the existing callers in this file stay the same. To allow that, the table version has to go from Private to Friend. Friend keeps it inside the test assembly and does not make it Public. I still need to check that MesasTests.EnLaVenta treats table 0 as "no table chosen" and skips table selection. If it does not, the customer tests would now go through a table step they never had before. I also need to confirm that its warning text and its "did not come up" messages match, because the customer tests may assert on those strings. The summary comment gets shortened to point at the shared helper.

The same kind of merge is happening elsewhere: the store-loading steps are being pulled into ServidorTests.CargarTienda. The test that matters here is that the existing ClientesTests cases still pass unchanged. They should still report unexpected windows and missing expected windows in the same way, which shows that table 0 behaves like the old harness.